The retail window has no way to open a cash drawer when a sale is settled. Cashiers have to open it by hand or use a separate tool. Users configure the drawer with a command string of byte values, such as an ESC p sequence, and a port, which can be a COM port or a printer device path. They want the drawer to open from that setting, and when no drawer is attached the sale should carry on without errors.

The hardware module in the MyDevice namespace already has routines that wrap their work in Try/Catch, but none of them sends a drawer kick. I'll add a sub that takes the command text and the port name. It splits the command on commas and spaces and converts each piece with Val and CByte, so "27,112,0,60,255" becomes raw bytes. An empty command does nothing. The routing follows the port name. A name starting with COM, in any case, opens a SerialPort at 9600 8N1 with a 500 ms write timeout. Anything else, such as lpt1 or /dev/usb/lp0, is opened as a file for writing. Both paths write the bytes and dispose the handle through Using.

I swallow every exception on purpose. A missing or busy drawer must never stop checkout. The catch also covers a piece like 300 that CByte cannot take. Callers in the retail window still need a look to make sure they pass the configured values. A test should check the byte parsing, including mixed separators, and that a bad port returns quietly.